The tile-screen tests each carry their own private helpers: one to tick a document in a status screen, one to sum a document's ledger lines, and inline steps to open an inquiry and fill its inputs. The ribbon-menu and aging-report tests have their own near-copies of the same steps. Each copy works slightly differently, and the ledger check does not cover the document's resulting status. I want one shared way to process documents, read a document's ledger totals and status, and run reports, whether a screen is opened from a tile or a ribbon item. Tests should be shorter and consistent.

Right now this test class opens a DocStatus_Form from a tile and ticks documents one at a time with a private Pick. Pick uses Single on Doc_No, so it throws if the document is missing. The test then calls Process and asserts the count by hand. LedgerTotals sums debit, credit and line count from GL_Ledger and passes all three through Doc_Transaction.Amount, so the count comes back as a decimal like 4m. Inquiries are opened with Click<Query_Form>, and the test sets each Inputs entry's Text before calling Run. Another test class, the ribbon one, already has protected Process, Ledger and a string-returning Report that do much the same through ClickItem. The aging tests have their own private Run for partner and date inputs.

The cause is simple duplication. The helpers grew up separately for tile screens and ribbon items, because Click only knew tile fields and ClickItem only knew ribbon items. I'm moving Process, Ledger, Report and a general Run into the shared base class. I'm also making Click fall back to ClickItem when Form1 has no field by that name, so one helper covers both windows. Keeping Pick and LedgerTotals here next to the ribbon versions would leave two ways to check the same thing. The existing Ledger is also the better one, because it adds the document's status from Doc_Header.

Ledger returns the count as the raw r["N"] value rather than a decimal. So the expectations here become object arrays like 166m, 166m, 4L, "POSTED". Assuming the database hands count back as a long, that type has to match exactly, or Assert.Equal on object arrays fails on 4m against 4L. The shared Process also sets Pick on every row to whether its Doc_No is in the list, not just true on the chosen ones. It asserts the processed count equals the number of documents given. A missing document now fails as a count mismatch instead of an exception from Single, which still pins the behaviour.

The shared Run takes name and value pairs and treats a DateTime as a date input. That means the aging tests must name their pickers, for example "As At Date", "From Date" and "To Date", instead of relying on the order of the DateTimePicker controls. The ribbon class's string Report would clash with the new DataTable Report, so it gets renamed to Figures. Report asserts the table isn't null and reports Messages when it fails, which the inline inquiry calls here never did. Once the edit-after-cancel check is gone, the Library_Resources using in this file is no longer needed.

I'm also trimming this class to the tile flows. The edit-after-cancel check goes, and the test becomes Delete_cancels_only_after_confirmation. Posting_takes_only_approved_documents goes too. Both are document-rule checks rather than tile flows. Before I drop them I need to make sure they still have a home elsewhere in the suite, so their coverage isn't lost.

The tests should still pin down the same facts. The AP invoice ends with balanced totals of 166 over four lines, and the BL invoice with 212 over three. Both are now also asserted as POSTED. The account-level debit and credit checks stay. The inquiry by Doc No still returns a single POSTED row. The by-partner inquiry still finds the edited description. The by-job inquiry still returns one row for J1 and none for J2, using one screen that is run twice with different inputs.